The declaration print controls for doctor, nurse and obstetrician no longer build. The page images live in the renneMex resources assembly, but these controls still reference the old eMPendium resource namespace. The bare name `Declaration` is also ambiguous, since it exists both in the UI objects and in the patient objects namespace. The prints should compile again and render their scanned background pages as before.

Right now the doctor declaration control loads its two page bitmaps, DeklDocpage1 and DeklDocpage2, from eMPendium.Resources.Properties.Resources. Each one is saved as PNG into a MemoryStream that backs a BitmapImage. The resources now sit under renneMex.Resources.Properties, so these references have to point there. The bitmap names stay as they are. The stream handling also stays as it is: the stream stays open as the StreamSource.

The field type is a separate problem. `Declaration` resolves through both GabinetDAO.UIObjects and GabinetObjects.PatientObjects. The field needs to be the UI object, so I fully qualify it as GabinetDAO.UIObjects.Declaration. I also drop the PatientObjects using in this file, which I should confirm nothing else here relies on. I could add an alias instead, but full qualification matches what I'm doing in the nurse and obstetrician controls, and it keeps each file self-contained.

The same namespace rename runs through the sibling print controls, visit components and icon references (eMPendium.Icons becomes renneMex.Icons). A check should confirm the project builds and that each declaration print shows both background pages.